In room 1_03 (Dayroom2), using the aquarium on Grandpa turns him Weird and the game saves that progress. If the hero then opens the drawer's close-up and comes back to the main room, Grandpa is back to lying down, as if the aquarium had never been used. That undoes the player's progress and can break the puzzle order. Grandpa should keep whatever state he has reached when the hero returns from a close-up. Only on a genuine first entry should he be set to his starting, lying-down state. A regression test should cover this return trip.

In npc_1_03_Grandpa, the entry logic has a branch that starts the "unconscious" animation. The comment there ties that branch to a first visit: the animation starts before the state change, so LayDown plays it again from the start. Right after that branch, ChangeState(State.LayDown) runs on every pass, inside the branch or not. So whenever this code runs again, such as on re-entering Subroom_Main from the drawer close-up, Grandpa is forced back to LayDown. Any state he holds is overwritten, including the Weird state the aquarium gives him.

The fix is to move the ChangeState(State.LayDown) call inside that branch, next to the StartAnimation call. The comment already treats the two as a pair, so they belong together. Another option is a guard that checks for Weird before resetting, but that singles out one state. Any other progress state would still be wiped. Tying the reset to the branch that sets up his initial pose avoids that. What needs care is how the branch condition behaves on a real first visit. There Grandpa must still end up in LayDown, and the animation-restart behaviour the comment describes must still happen. I also want to check that no path depended on LayDown being applied outside the branch. A reload from a save, for example, probably restores the state by other means, but I still need to confirm that.

For the test, the drawer close-up has no room class in the test project. So I register a small SubGameScene with an empty Logic() in GameSceneManager.scenes under the name "Subroom_Drawer". The test starts 1_03_Dayroom2 and waits for the "AfterStartSequence" save. It clicks the Aquarium, waits, clicks Grandpa, and waits for the "AquariumOnGrandpa" save. Then it clicks the Drawer and waits until Room is Subroom_Drawer. Next it calls StartSceneWithName("Subroom_Main"), which is what the close-up's way back would do, and waits briefly. Finally it asserts that Grandpa's state is Weird, which the unconditional reset would break.

I also add a test for 1_05B_HeadlessChicken. It waits for the cursor and checks that the hero stands left of the chicken. Then it opens the Oven directly and expects the chicken to reach its Eat state. The point is that the chicken heads right toward the oven even with the hero at the room's left end. That behaviour lives in npc_1_05B_Chicken, and I still need to check whether it passes as-is or needs its own fix.